The character menu's information page has no working filters right now. Its sort-and-filter holder offers no per-type toggles, so players cannot narrow the card grid to one kind of normal information or to secrets alone. The secret timeline bar has no year toggles either, so players cannot choose a year. Secret information cards also show no tooltip when hovered. The page needs toggles for each filter index, a year row for secrets, and a tooltip on secret cards that describes the secret, so players can find information quickly.

At present the layout for the information page only wires up ContentView, the SortAndFilter and TimelineFilterBar components, and the two card templates. Nothing sits in the filter holder for a player to click. The secret card sets up its holder count and the sprite helper on AuthorityCost, and that is all. InformationSortAndFilter now reads the active CToggle from a CToggleGroup on its own object and uses the toggle's Key as the filter index. SecretInformationTimelineFilter now calls a SubTogGroup on its object. So the layout has to supply these components, or those scripts will have nothing to query.

For filters, I fetch the CToggleGroup on "SortAndFilter" and add a CToggle to each child named "0" through "5", setting Key to its index. That is six slots, and it should match what IndexToInformationType maps. I want to check that this count agrees with the prefab's children and with that mapping. For the timeline bar, I fetch its SubTogGroup through CGet before fetching SecretInformationTimelineFilter, which makes sure that component exists alongside. I don't add the year toggles in the layout, because they depend on the data and UpdateGroup builds them when the filter refreshes.

On secret cards I set the "TipsTrigger" MouseTipDisplayer's Type to the new TipType.SecretInformation. The tip then resolves to MouseTipSecretInformation, which builds the description from the display data and the package. Whoever fills the card still has to put those two arguments into the displayer's argument box. I need to check that this happens where cards are populated.

A test should pin down several behaviours. Each toggle's Key should match its child name. With no toggle on, both lists should pass through. The secrets index should give an empty normal list, and a type index should give no secrets. Hovering a secret card should open the secret tip.